The reuse-topology fragment code still compiles against the old excluded Delphi scripting type library through aliases. It should build only against the plugin's own PCB interop, while copying a source text's attributes onto a target text without moving it.

Right now this file aliases both RT_PCB and PCB_Script to EvraLinDelphiPCBScriptingInterface_TLB._Excluded_PCBScriptingInterface_TLB. The text-copy step casts the source to RT_PCB.IPCB_Text3 and calls CopyTo with eCopyMode_NoLocation. It then fixes up the text string and component, after taking dx and dy from the two texts' locations before the copy. I want to drop that dependency, and a sibling fragment file is dropping the same aliases, so I remove both here as well. Once they are gone, RT_PCB resolves to our own interop namespace.

That namespace's TCopyMode ends at rmData, so I add eCopyMode_NoLocation and move TCopyModeConsts.Last to it. There is no IPCB_Text3 to cast to. I cast to PCBInterfaces.IPCB_Primitive3 instead, which I expect carries CopyTo, though I should confirm that. I also need to check that nothing else in the file still uses PCB_Script. A test should pin down that the copied text keeps the target's location.